The futures bid/ask board treats an unverified market session as "trade not started" whenever it starts, stops or resets, before the session has been confirmed. That misreports the market state to anything downstream, such as the display. The board should report the state as indeterminate until a real server time has been checked against the session.

Today `_marketSessionState` starts as `MarketSessionState.TradeNotStarted`. The controller drops back to that value whenever `_hasVerifiedMarketSession` is cleared, both in the stop path and in the reset path that also clears `_lastFieldMap` and the snapshot cache. The resolver method returns `TradeNotStarted` early when the session has not been verified, and only calls `MarketSessionStateResolver.Resolve(_security, serverTime)` after verification. So "we don't know yet" and "trading genuinely hasn't begun" look the same to consumers. Something keyed on not-started, such as a pre-open label, would fire falsely, or a later transition could be misread. I want a distinct `Unknown` value used in all four places.

I'm not remapping callers or adding a separate flag, because `_hasVerifiedMarketSession` already carries that signal internally. The enum value makes it visible. The enum needs the new member, and every switch or comparison on `MarketSessionState` elsewhere probably needs a look so `Unknown` doesn't fall into a default branch that means closed or not-started. Tests should pin down three things: the state is `Unknown` before verification, it goes back to `Unknown` after stop and after reset, and it only becomes a real resolved state once a verified server time arrives.